Search requests from this model fail whenever the session ID is not a bare number: the value is placed unquoted into the Exec text sent to the stored procedure, so SQL Server cannot parse the call. The session ID should go in as a proper string literal, while a missing session ID still comes through as NULL.

The search text is built as "Exec ", then SysDataSP, the user entry ID, a comma, and the raw output of GetSessionValue(Sessions.SessionID). The optional bound parameters follow, each run through valNull. Nothing quotes the session ID. That works only if the value happens to be numeric. Anything textual, like a GUID-style token, makes the statement invalid or changes its meaning. The user entry ID stays unquoted because it is probably always numeric. I won't change it here.

I can't just wrap the value in quotes in place. If the session value is absent, the procedure should get the NULL keyword, not a quoted string. So I'll route it through a shared Utils helper that quotes non-null values and leaves NULL bare. The same gap exists in the other Search, ALL and Row* builders, so they need the same fix. A test should check three things: a textual session ID comes out quoted, a null one comes out as NULL, and the trailing @EntryID1-style parameters are unchanged.